Picking a graphics quality preset in the settings menu updates VFX, weather, water reflections and anti-aliasing, but grass quality stays as it was. Grass quality should follow the preset the same way VFX quality does, both in the applied setting and in its toggle.

The preset handler maps the chosen toggleIndex onto each sub-setting. It calls SetVFXQuality, SetWeatherQuality and SetWaterReflectionsQuality with toggleIndex + 1. It sets anti-aliasing to 3 when toggleIndex is above 0 and to 1 otherwise. Further down, the UI is synced by calling SetIsOnWithoutNotify on WeatherQualityToggles and VFXQualityToggles at toggleIndex + 1, and SetValueWithoutNotify on the dropdown. Grass is missing from both places, so a preset leaves its old grass level in effect and its toggle out of date.

The fix follows the VFX pattern exactly. I'll call SetGrassQuality(toggleIndex + 1) next to SetVFXQuality and set GrassQualityToggles[toggleIndex + 1] without notify next to the VFX toggle. The index mapping probably matches, but I still need to check that GrassQualityToggles has as many entries as VFXQualityToggles, or the highest preset could go out of range. Using the non-notifying setter avoids firing the grass handler a second time. A test should pick each preset and check that the grass value and the selected grass toggle both equal toggleIndex + 1.